The topics generator no longer compiles against the reworked declarations model. The member-type and replacement-kind values it switches on have been renamed or merged. Deprecation notes for members replaced by another member still need to appear, and replacement names still need to resolve. Topic type strings ("option", "type") must stay as they are for existing output.

Right now this generator adds a "depNote" attribute when a member is deprecated or its ReplacementKind is Option. When the kind is Option, it takes the replacement's short name from the last path segment after the last dot of ReplacementID. Its type-name switch maps MemberType.Option to "option" and MemberType.Type to "type". The shared model now has MemberType.Property and MemberType.TypeDef. Its replacement kinds are Member and Text, and the parser sets Member whenever the deprecated value is a braced ID. So the old enum members are gone, and I map each one onto the new values.

Property is the model's single notion of an option, so it keeps "option". TypeDef keeps "type". The switch keeps its default of null, and I need to check that Constructor falling into that null path is acceptable. The parser only sets IsDeprecated when the kind is not Member, so my Member check is what still emits a note for member replacements. A test should cover three cases. A member deprecated with a braced ID gets a depNote naming the short replacement. A text-deprecated member still gets its note. Property and TypeDef still produce "option" and "type".